The return-message lookup takes named parameters `satReturn` and `returnMessage`, and these names don't say what the values are: a numeric code and some extra text. Callers are hard to read. The parameters should be renamed so every call site states its intent clearly.

When the Bematech response can't be parsed, this code sets `result.ResultMessage` through `ReturnMessageTable.ReturnMessage`, using code 12 and an empty string. That happens when there is only one token, or when there are two tokens and the first is "ERRO" in any case. The call uses named arguments `satReturn` and `returnMessage`. Those names don't match what is passed in. The first is a numeric return code. The second is extra detail, not the message itself. I am renaming the parameters on `ReturnMessage` to `code` and `additionalInformation`.

Named arguments bind to parameter names, so every caller that uses them has to be updated or the build breaks. That includes both branches in this file and, probably, calls in other device implementations, which still need a look. Positional callers are unaffected. The behaviour stays the same: same code 12, same empty string. A test only needs to confirm that these two failure paths still produce the message for code 12.